The placeholder URL provider in CymeVik.Common.Core.Applications no longer matches its interface. The login, email-verification and unlock-account URLs now take a user and/or project code, and conversation, document and project-code URLs are new. It should satisfy the contract again and keep returning empty URLs.

Right now this class answers GetLoginUrl, GetEmailAddressVerificationUrl and GetUnlockAccountUrl with no parameters and returns an empty string from each. The interface now wants a project code, and for verification and unlock also a userId. It also adds members for conversation, document and project-code URLs. Until this class follows, the class no longer implements the interface. I'll change the existing signatures and add GetConversationUrl(userId, projectCode, isSubject, conversationId), GetDocumentUrl(Guid) and GetProjectCodeUrl(projectCode), all returning "".

Another member of this class already throws NotSupportedException, so throwing is an option. I prefer the empty string, though. It matches how the existing URL methods behave, and any caller that builds links through this class keeps working instead of failing. The interface gives GetLoginUrl a default of null for projectCode. I won't repeat that default here: calls through the interface still get it, and only direct calls on the concrete type must pass an argument. A test should check that every URL method returns an empty string for any input, including a null project code and Guid.Empty. Other implementers of the interface probably need the same update too, so they need a look.